The Ribbon code relies on a shared static helper class for things like converting between color-scheme enums, finding a control's top-level form or parent, turning a Shortcut into display text, loading bitmaps, setting focus and checking layered-window support. That class has an opaque name, JNSDJ, which says nothing about what it does. Every call site in the ribbon, its menus and its popups is harder to read and review as a result. The helper should have a descriptive name that reads naturally at each call site. Behaviour must not change.

Right now, whenever the Ribbon needs a utility, it calls a static member on JNSDJ. Examples include JNSDJ.ConvertOfficeColorScheme when building RibbonColors from Office2010SchemeInformation or Office2007SchemeInformation, JNSDJ.GetTopForm in OnParentChanged and ProcessFilterMessage, JNSDJ.GetParent when walking up from form.ActiveControl, and JNSDJ.ShortcutToText when building supertip header text. The menu code also uses it for SupportsLayeredWindows and SetFocus. None of this is wrong, but the class name gives no hint of purpose. A reader meeting ConvertOfficeColorScheme(ConvertOfficeColorScheme(SuperTipOffice2007ColorScheme)) on it has to jump to the definition to learn it is just a ribbon helper.

The fix is a pure rename to RibbonUtilities, applied everywhere in the Janus.Windows.Ribbon namespace. The member names stay the same, since they are already descriptive. I am not changing any signatures, so overload resolution is unaffected. That matters for the nested ConvertOfficeColorScheme calls and for the two-way conversion in the Office2007ColorScheme property getter and setter. The same overload should bind after the rename as before.

I considered two lighter options. One is a using alias at the top of each file. The other is a new descriptively named class that forwards to the old one. Both leave the unclear name alive in the codebase, and the forwarding class adds a layer with no value. A straight rename is simpler, and the compiler will flag any call site I miss. So I will rename the class declaration and update every reference. That covers this file, the menu and popup classes, the color-scheme properties in the other ribbon controls, and the tooltip code. It also covers the remaining files I have not touched yet.

There is one comment in the tooltip code that names the helper. It describes how the shortcut text is spliced into the header. I will update it so it does not point at a name that no longer exists. The comment refers to a member called a, and whether that still matches a real member on the renamed class needs a look. I am leaving other unclear identifiers alone, such as JNSBM, JNSO and the string-producing calls. They are out of scope here, and touching them would blur a change that should be trivially reviewable.

Edge cases are about visibility and name lookups by string. If the class is internal, the rename is invisible outside the assembly. If it is public, renaming it breaks external callers, so I need to check its accessibility first. I also need to confirm nothing refers to the class by name through reflection, designer serialization or resource keys, because the compiler cannot catch those. Finally, I should check that no type named RibbonUtilities already exists in the namespace or in an imported one, which would cause an ambiguity.

For verification, a clean build of the ribbon assembly with zero remaining JNSDJ references is the main check. Beyond that, existing behaviour tests should pass unchanged. A test should pin down the following:
- the Office2007ColorScheme property round-trips through OfficeColorScheme
- a Default scheme still resolves through VisualStyleManager.DefaultOfficeColorScheme
- supertip header text still gets the ShortcutToText output appended when ShowShortcutInToolTips is on and the button has a Shortcut
- GetTopForm still finds the hosting form after a parent change